Loading a save file can end up with wrong data without anyone noticing. When a hole's explosive name clashes with a different explosive already in the library, holes that were already resolved correctly get renamed too. And if the load fails partway, nothing tells the user that the workspace is only partly loaded. Both must be fixed across every save-file version loader.

When hole i's explosive shares a name with a different library explosive, the loader picks the first free "(n)" suffix, builds newName, and renames every hole whose name equals oldName. The loop runs j from 0 over all of saveFile.Boreholes. That is wrong for earlier holes. A hole before i with the same name was already handled: it either matched the library entry or took its own suffix. Renaming it now points it at an explosive it never had. Starting the loop at i leaves finished holes alone. Later holes are still renamed together, so, as the comment says, they find the renamed explosive already present and skip the clash branch. A test should load a file where two holes share a name but differ in properties, with the first identical to the library entry, and check that the first keeps the plain name.

The bare catch also swallows any failure. It only sets Main.canIBeDrawed back to true and leaves a half-loaded workspace. I'll catch the exception, keep resetting the flag and keeping what was loaded, and show ex.Message in an error MessageBox. The same two fixes need to go into each version loader, and the comments that describe them need updating.